Notification names are currently referenced through several different holders across the mediators. This one uses NotificationDefine, while others use NotiStr or NotificationName. Because the same name, such as CHAR_NUM_VALUE_CHANGE, is reachable under several spellings, it is hard to tell where a notification is defined and easy for holders to drift apart. We want every mediator, including this accessory/boat-talent tips window, to refer to notification names through the single shared notification center. Its subscriptions, its handling of each notification and the HIDE_DECO_TIPS it sends on close should behave exactly as they do now.

This mediator subscribes to six notification names in listNotificationInterestsInner: OPEN_BOAT_TALANT_TIPS, OPEN_DECO_TIPS, DECO_WASH_NOTI, CHAR_NUM_VALUE_CHANGE, DECO_TRANSFER_END and DECO_EQUIP_CHANGE_NOTI. It takes all of them from NotificationDefine. handleNotificationInner compares notification.Name against the same constants. Most branches use Equals, but the DECO_WASH_NOTI branch uses ==. When the window closes in decorate mode, the mediator sends HIDE_DECO_TIPS, also taken from NotificationDefine.

The underlying problem is that names live in several places. Other mediators in the same namespace reference NotiStr, NotificationName or NotificationDefine for overlapping names like CHAR_NUM_VALUE_CHANGE and ROLE_ATTR_CHANGE. Sibling mediators are being moved to ApplicationNotificationCenter, so this file has to follow or it becomes the odd one out. It will also stop compiling if NotificationDefine is retired.

I am doing a mechanical substitution: every NotificationDefine reference becomes ApplicationNotificationCenter with the same member name. The alternative would be to keep NotificationDefine as an alias that forwards to the new center. That leaves two spellings in circulation, which is exactly what we want to get rid of. I am also keeping the existing comparison styles, Equals in most branches and == for DECO_WASH_NOTI. Both work on strings in C#, and changing them is unrelated churn.

The real risk is value mismatch. Routing only works if the string each constant holds in ApplicationNotificationCenter matches what the senders use. Those senders could be proxies, commands or other mediators that still post OPEN_DECO_TIPS or DECO_TRANSFER_END by the old holder or by a literal. I still need to check that ApplicationNotificationCenter actually declares all seven members used here, including the oddly spelled OPEN_BOAT_TALANT_TIPS, with identical string values.

HIDE_DECO_TIPS matters most, because it is only sent when m_index == INDEX_DECORATE. Whoever listens for it must compare against the same value, or closing accessory tips will silently stop informing them.

Some sibling mediators still subscribe with raw literals such as "ITEM_INFO_NOTI" and "MG_SHOP_NOTI". Those keep working only if the center's values equal those literals, which is probably the case but worth a grep. Every remaining reference to NotificationDefine, NotiStr and NotificationName across the project needs migrating in the same sweep.

A test should pin down that the subscribed list still contains the same six string values as before. It should also check that sending OPEN_DECO_TIPS with a uid switches to decorate mode, and that OPEN_BOAT_TALANT_TIPS with an int switches to boat mode. Finally, closing in decorate mode should emit HIDE_DECO_TIPS with its previous value, and closing in boat mode should not.